On the "About us" screen, the contact field does nothing when tapped. The legal-terms field only opens the privacy policy and leaves the player on the About screen, even though a separate legal terms screen exists. Tapping contact should now work like the other fields. Tapping legal terms should open the privacy policy and also bring up the legal terms screen in place of About, so both parts of the legal information can be reached.

Right now About_us_ekran's Update records the pressed transform for exit, back, legal terms and credits, and acts on release only when the release hits the same transform. There is no branch for Polje_Contact_us, so that tap is ignored. Otvori_Legal_Terms only calls Sistem.PrivacyPolicy(). I'll add Polje_Contact_us to both halves of the press/release check, without a button animation, like legal terms and credits. On release it plays Pusti_Zvuk_8_ and calls Contact_Us(). I still need to confirm that field and that method are wired up in this class.

For legal terms I'm keeping the privacy-policy call. After it, I reset the board through tabla_za_legal_terms.GetChild(0)'s Skriptica_za_tablu.Idi_nazad(), so the legal screen opens from its first page and not wherever it was left. Then I activate Legal_Terms_ekran and Close() this screen, so the two full-screen slots don't stack. I should check that Close doesn't disturb what is above it, and that the board's first child really carries Skriptica_za_tablu. A test should pin down three things. A contact tap fires once with the sound. Dragging off the field cancels it. A legal-terms tap opens the policy, leaves the legal terms screen active and About inactive, and puts the board back at its start.